I want a test that plays the first battle's tutorial the way a new user meets it: from the world map, through the quests' popup, into quest 10001's battle, and through to the tutorial flag being posted. The battle host built for the battle jobs tests cannot be reused from another test class. Its battle screen also differs from the real prefab in a couple of object names and paths. Its ship drop never readies the ship for the next hero. Without this, the tutorial cannot be covered end to end, and it is the first thing every new player sees.

This test file already builds the battle screen by hand. `BuildBattleScene` lays out the battle root, field, managers and UI under the blank root that `SceneManager` loaded. `Prefab<T>` and `UnitModel<T>` stand up unit prefabs with their animator, event receiver, body and hit collider. `ClipEvents` drives the animation events the clips would fire. All of these are private to the class. A tutorial battle test in its own class needs the same battle screen and the same units. The world-map side of that test needs `Prefab<T>` for the quest row prefab as well.

I could copy these helpers into the new test, or move them all into the shared `Host` class. Copying would leave two battle hosts to keep in step with the prefab. Moving everything would be a large reshuffle of code that is really this file's battle setup. So I am making `Prefab<T>`, `UnitModel<T>`, `BuildBattleScene` and `ClipEvents` internal and keeping them where they are. Both test classes live in the same test assembly, so internal is enough. The genuinely shared tutorial pieces, the serif and attention prefabs, go into `Host` separately, because the battle-description screen test sets up the same two prefabs by hand.

Two names in the built scene differ from what the prefab holds. The stage background object under `BattleField` is named "StageBackground" but tagged "StageBackgroundManager". The job energy pool sits under "FooterUI" rather than "FooterTopUI". The existing battle tests probably reach these through their tags, which is why the mismatch has not mattered so far. The tutorial steps probably find their targets by name or path, for example to aim attention at the energy pool. So I am renaming the object to "StageBackgroundManager" and moving the pool under "FooterTopUI/JobEnergyPool". Exactly which lookups need these names still needs a check against the tutorial code, and other paths may turn up while I get the tutorial to run.

The ship's drop motion today fires only `OnSpawnUnit`, when it crosses halfway, which puts the hero down. In the game the clip probably also calls back near its end so the cannon readies the next unit. The tutorial asks the player to launch more than one hero, so without that callback the cannon would probably never be ready for the second drag. I am adding a second crossing check on "Ship_Drop" at 0.9 that calls `OnStandbySetUnit` on the cannon's receiver. Like the 0.5 check, it goes through `Crossed(before, time, …)`, so it fires once per pass through that point, not on every frame after it. The doc comment for `ClipEvents` should say so.

The new event and the renamed objects also apply to the existing battle jobs tests, since they share this host. Those tests must still pass with the extra standby call at the end of each drop. If any of them relied on the ship not standing by again, it would show up there.

The tutorial test should cover the whole path. The world map starts the tutorial. Its lines lead through the quests' popup into quest 10001. The battle's tutorial steps advance as the player taps, drags and aims where it asks. The tutorial's flag is posted once the result is back on the world map. A won battle's result is held in a static of the game, so that test should reset it afterwards. Otherwise later tests would start with the result already marked.